In the PlayerHead panel, the code that lays out the three sections of hero heads uses three counters named num1, num2 and num3. Nothing in those names says which one belongs to which section. The only way to tell is to trace which dictionary each counter walks over: normal, quality or lord. This makes the grid placement and the row-count math hard to read and easy to mix up when someone edits them. I'd like each counter named after the section it counts, and I'd like the panel's behaviour to stay exactly as it is.

The layout routine in PlayerHead sets up three integer counters at zero. It then walks NomalHeroHead, QulityHeroHead and LordHeroHead in turn, and each walk moves its own counter. Inside each loop the counter places the head on a five-column grid with a step of 120. The x position is the counter mod 5 times 120, and the y position is minus the counter divided by 5, times 120. The counter then goes up by one. After the three loops, the same counters round up to a row count. If the counter divides evenly by 5, the rows are counter/5. Otherwise they are counter/5+1. That gives NomalNum, QualityNum and LordNum, and those push the following sections down. So each counter works as the running slot index while placing heads and as the item total once its loop ends.

The trouble is only the names. num1, num2 and num3 carry no meaning. The row-count block sits below all three loops, so a reader has to scroll back up to see which counter fed which dictionary. Pairing num2 with LordNum by mistake would be easy, and the compiler would never catch it. The Chinese comments about filling the list and adding a row help with the rounding rule, but they say nothing about which section each counter belongs to.

I'll rename them nomalIndex, qualityIndex and lordIndex. These follow the prefixes of the dictionaries and the NomalNum, QualityNum and LordNum results, so each counter sits clearly next to its section. I'm keeping the existing "Nomal" spelling so it matches NomalHeroHead and NomalNum, rather than fixing one spot and leaving the rest. "Index" fits how the counter is used inside the loop. After the loop the same variable holds the count, which is still clear given the comment that each counter drives the row count. I thought about folding the round-up into a ceiling helper, or pulling the three near-identical loops into one method. That would change the structure, though, and I only want clearer names here. The neighbouring icon-pool code is getting the same kind of rename, from num, num2 and num3 to names like shiftRows, itemIndex and iconIndex, so this keeps the two in step.

No edge cases change, because every expression keeps its exact form. An empty section still leaves its counter at 0. Zero mod 5 is 0, so its row count is 0. The SetActive check keyed on Count>0 is untouched. Seven heads still give two rows, and the seventh head (index 6) still lands at x=120, y=-120, since 6 mod 5 is 1 and 6/5 is 1. I need to change every place the old names appear: the declarations, the three position loops and the three rounding blocks. I also need to make sure none of the old names is left behind. With a C# local, the compiler will flag any leftover at once.

Behaviour must not change, so a check should confirm the same output. With 0, 5, 6 and 10 heads per section, the localPosition values and the NomalNum, QualityNum and LordNum values should match what the code gave before. Those values in turn fix where the later section lists sit.